Voice recording fails or writes to the wrong place when the system date format uses slashes or other separators instead of dots; file names should have the same date part on every locale. After the page list is saved and reloaded, the selection tracking also goes wrong.

The recording file name uses DateTime.Now.ToShortDateString() and strips only dots. That works on locales like "dd.MM.yyyy". On locales whose short date contains "/" or "-", those characters stay in the name. Path.Combine then probably treats the slashes as folder separators, so the Recorder points at folders that do not exist. I could strip more characters, but the separator set is open-ended and the digit order still changes between cultures. A fixed format, ToString("ddMMyyyy"), gives the same result everywhere. A test should check that the file name has only digits in the date part whatever the current culture is.

In the block that calls PageController.SavePages and rebinds LB_Pages, preIndex keeps its old value. It probably tracks the last selected page, so selection-change handling may treat that stale index as valid and act on the wrong page after the reload. I set preIndex to -1 before resetting ItemsSource and selecting index 0. That way the rebind starts clean. I still need to check that every handler reading preIndex treats -1 as "no previous page".